When the user presses the start button, the handler decides many things from the selected migrator type. It decides the "select at least one" wording, the type 24 confirmation, whether delete_PST_File runs, the "Table:" line in the detailed log, the start route and the job thread. Each of those decisions reads the live selection again. If the selection changes while the handler runs, one start can log one migrator, prepare for a second and launch a third. One press of the button should act on a single migrator type from start to finish.

Today the start handler asks RadioBtnMigratorType for the current type at every decision point. It checks it to pick the empty-selection message, where type 24 says "mailbox" instead of "Folder". It checks it to show the type 24 confirmation, and to skip delete_PST_File(-1) for type 36. It checks it once per type in the long chain that writes the "Table:" line into the detailed log. It checks it for the thirteen-way test that sends types 18–21, 27–34 and 36 to backgroupInsertSQL, and again inside that branch for the dashed date of type 21 and the unchanged caption of type 36. The Local branch repeats it in every arm that builds conversionThread, and the Cloud branch repeats it for types 0 and 13.

Those reads are spread across code that shows modal message boxes, rewrites txtApplicationPath.Text and calls helpers such as delete_PST_File and LoadDetailedLog. The handler never assumes the value is fixed. If anything during that span changes what RadioBtnMigratorType returns, later decisions disagree with earlier ones. That could be an event raised by a text change, a helper, or the property reading UI state. The log header could name one table while a different worker starts. The type 24 prompt could have been shown for a run that is then routed as something else. I can't say for sure which path triggers it in practice. The structure allows it, though, and the fix is cheap.

I'll read the type once when the handler begins into a local, migratorType, and use that local for every decision below. I will not move the read inside the try block that writes the log header, because the earlier message and confirmation checks already depend on it. The declaration has to sit above the first use, the message-selection check near the top. Other files in the project probably need matching adjustments, and I still need to look at those. Inside this method the change only swaps the read; every comparison keeps its number and operator. That includes the != 36 checks, the == 24 conditions combined with chkUseDefaultLocation, and the != 15 folder-creation guard.

I considered two other fixes. One is to disable the migrator radio buttons as the first step of the handler. The handler already locks inputs, but apart from type 15's early browse and refresh lock only once a job thread exists, and it leaves several early-return paths that would then each need to re-enable them. The other is to turn the if/else chains into a switch. That would tidy the code, but it still needs one captured value to switch on and doesn't by itself solve the problem. Taking a local snapshot is the smallest step that makes the handler consistent. It also leaves the lock timing alone.

Some cases need care. Type 36 deliberately keeps the button caption, so a second click starts a new run. That second click enters the handler again and takes a fresh snapshot, which is right. Types not listed in the Local chain still leave conversionThread as whatever it already held. That behaviour is separate from this change, and I won't change it here. Type 24 with an empty path and the default location unchecked must still reach the Local branch, and the snapshot keeps that condition's meaning the same.

A test should make the underlying type change partway through the handler, for example while the type 24 confirmation is open or when txtApplicationPath.Text is rewritten. It should then check that the "Table:" log line, the worker route and the thread started all match the type present when the handler began. It should also cover type 21's date form, type 36 skipping delete_PST_File and keeping its caption, and the Cloud route choosing MsgStoreProcess for 0 and MSGFilesProxessThread for 13.